UI scripts ask the data-system manager for the item, user, warrior and local-account systems using several different keys. In the hero list item alone there are casts of a `DataSysMgr.DATASYS_TYPE` member to `ushort`, plus one `DataSysID` member cast to `int`. Other frames use names like `DataSys.SYS_User` or `DataSys.User`. This makes it hard to see which system a call means and easy to pick a stale identifier. The hero list item, and the other frames with the same lookups, should all name their data system through `DataSysID`.

Right now the hero list item reaches the item, user and warrior systems through `GetDataSys((ushort)DataSysMgr.DATASYS_TYPE.ITEM)` and its USER and WARRIOR siblings. These calls sit in the equip-refresh loop, in `SetHeroExp`, and in the exp-adding routine. That routine already looks up the item system with `(int)DataSysID.DS_ITEM` a line above its warrior lookup, so one method mixes two naming schemes. The problem is consistency, not behaviour: each call should still return the same `DataSysItem`, `DataSysUser` or `DataSysWarrior` it returns now. I still need to confirm that `DataSysID.DS_ITEM`, `DS_USER` and `DS_WARRIOR` resolve to the same systems as the old `DATASYS_TYPE` entries. I also need to check which `GetDataSys` overload takes the enum directly. If the underlying values differ, a straight swap would hand back the wrong system and the casts would throw.

I will pass the `DataSysID` member directly, with no cast, where `GetDataSys` accepts it. The explicit casts are the part that hides mistakes. The existing `(int)DataSysID.DS_ITEM` line already names the right system, so I'll leave it alone in this pass rather than touch a working call. Renaming `DATASYS_TYPE` itself would spread further than this cleanup needs.

The other frames need the same treatment. That covers the equip decompose and equip fragment frames, the player upgrade frame, the rank-activity reward frame, the register-activity frame and quick login. They move from the `DataSys.*` names, including `LocalAccount`, to `DS_USER`, `DS_ITEM` and `DS_LOCAL_ACCOUNT`. A useful test resolves each `DataSysID` value used here through `GetDataSys` and checks the runtime type. It should also check that the result is the same instance the old key returned, before the old keys are retired.